GetInputPosition in MANAGE_INPUT never hands the input position back to its caller. The position is taken by value, so only the true/false result gets out. Callers need the actual touch or mouse position, with -30000 on both axes when there is no input.

Right now both overloads of GetInputPosition take a Vector2 by value. The method sets position.x and position.y to -30000 and then may overwrite them when Input.touchCount is at least 1 or the mouse button at the given index goes down. All of those writes land on a local copy. The comment even says so, so callers only get the bool. Since Vector2 is a struct, returning a reference wrapper or a class would be heavier than needed. Making the parameter out fits best. It forces the method to assign on every path, which the -30000 sentinel at the top already does. The one-argument overload has to forward with out too. The comment should now describe the sentinel.

Every call site elsewhere has to add out, and callers that passed a throwaway vector may now start acting on real positions. Tests should pin down that a press or touch reports its position and that no input yields -30000 on both axes.